Two order-listing web methods, the plain list and the list filtered by start date, return data without checking the caller's token, unlike the rest of the service. They should refuse with the usual "Błąd" response when the token is not valid. Separately, after a new order header is created, the service sometimes hands back the ID of another store's order, because the "latest order" lookup ignores the store. It must return the order just created for the requesting store. Queries that embed the order ID and the holiday flag should also stop breaking when those values arrive empty or in an unexpected form.

Most methods in this class begin their `try` block by checking the caller's token through `pb1.IsTokenOkIU(user, g, idurzadzenia, ...)`, which probably already exists, and return "Błąd" when it fails. `Zamowienia_Lista_Dta` and `Zamowienia_Lista` skip that step. The first only writes log entries through `pb1.dologuIU` and then queries; the second goes straight to its `SELECT TOP 20` on `dok_zam`. I'll add the same check at the top of each `try`, before any logging or querying, passing the method name as the label so it matches what the log calls already use. The failure response stays the plain "Błąd" string that callers already handle.

The bigger behavioural problem is in the three methods that create an order header: the normal one tagged `DZ1`, the dated one tagged `DZ2`, and the holiday one tagged `DZ_sw`. After the INSERT into `DOK_ZAM`, each runs `query2` to read back the new ID: `SELECT top 1 ZAM_ID FROM DOK_ZAM as dz where 1=1`, plus the production-group condition `grup`, ordered by `ZAM_ID desc`. Nothing ties that lookup to the store. If another device inserts an order for a different store in the same group between our INSERT and our SELECT, we return that other store's ID, and the client then writes its lines into the wrong order. I'll replace `1=1` with the same `konh_id` subquery on `KONTRAHENCI`, by `KONH_NAZ_SKROT`, that the INSERT and the existence checks already use. I'm not switching to `SCOPE_IDENTITY()` or an `OUTPUT` clause, because the insert and the read run as separate calls through the data helper, and I don't know that they share a connection or batch. Filtering by store narrows the problem to the same store inserting at the same moment, which is much rarer. It also keeps the helper calls and `ColumnNames2` unchanged.

The rest is literal quoting. `zam_id` in the product-lines query, `czyswiateczne` in the template check, the four duplicate-order checks (`czyswiateczne={3}`), and the `{4}` value in the three INSERTs are spliced in bare, while every other string parameter is wrapped in quotes. When the client sends an empty `czyswiateczne` or `zam_id`, the SQL becomes `czyswiateczne=` or `zam_id=` and fails to parse. Wrapping them in quotes makes them string literals that SQL Server converts implicitly to the column type. An empty string probably converts to 0, which matches "not a holiday". A non-numeric value now fails at conversion instead of at parse, and the existing `try` still catches it. The `{5}` in the INSERTs stays bare, because the argument passed for it, the `DZ1`/`DZ2`/`DZ_sw` tag, is already built with surrounding quotes.

The values still go through `zmr.ReplaceAmrykany` as before, and I'm not changing that helper. Whether it handles the new quoting correctly still needs a look.

The lookup and INSERT edits go into the same spots in each copy of the create-order pattern. They are nearly identical, and I want every copy fixed together so they stay consistent.

Tests should cover four things. A bad token on either list method must return "Błąd" without running a query. With orders created for two stores in the same group in quick succession, each create call must return an ID whose `konh_id` belongs to its own store. Empty and numeric `czyswiateczne` values must produce valid SQL, and a numeric `zam_id` must still return its lines.